The "no highlight" value of HighlightType has different names across the UI framework: None in the grid table style and tab control, Default in the extended panel. It should have one name, Normal, everywhere, so skins and controls agree on a single spelling.

The grid column style's colour method starts highLightType at HighlightType.None. It walks lstTableHighlighters and stops early once it reaches Error. If the value is still None at the end, it returns Color.Empty. Otherwise it asks the NordabexDataGridBase for the skin colour of that type. The panel does the same with HighlightType.Default, and the tab control uses None. The "no highlight" value is settling on Normal, so every site that uses it has to follow: here, the tab control's initial value and check, and the panel's constructor, paint checks and DefaultValue attributes. I could keep None and Default as aliases with the same underlying value, but then two spellings of one meaning would stay alive, which is the problem I want to remove.

I still need to check the part of the loop body I'm not touching. It probably compares against the "no highlight" value, and any leftover None or Default there would break the build. The same applies to any other callers. A test should pin down two cases. A row that matches no highlighter must still return Color.Empty and must never reach GetSkinColorForHighLightType with Normal. A row with an Error highlighter must still get the skin's error colour.